The loop that collects the setting names present in the settings XML does a type check and then repeats the same cast several times. Behaviour is fine, but the code is noisy and harder to read. It should be tidied so it reads cleanly, with identical results.

Right now the loop over xDoc.ChildNodes checks `xmlNode is XmlNode` and then casts `((XmlNode) xmlNode)` twice: once to compare its Name with typeof(ApplicationSettings).Name, and once to walk its ChildNodes. The inner loop does the same with settingsUnit before adding its Name to specifiedXmlSettings. These collected names become the field names MergeFrom uses, so the output must not change. The redundant casts only add clutter. Pattern matching (`is XmlNode rootNode`, `is XmlNode settingsNode`) does the check and the binding in one step, which removes every explicit cast.

I keep the `foreach (var …)` over the untyped node collections and the type tests as they are. That way anything that is not an XmlNode is still skipped, the name comparison is still exact, and the loop order is unchanged. Other cleanups of the same kind in the shared types code go alongside this. Existing tests should show that a settings file whose root is ApplicationSettings still yields exactly its child element names.